Dash and grab presses for the dogs are sometimes lost. Pressing Left Shift or T, or the matching joystick buttons for the second dog, does nothing on some frames, and a T release near the other dog's scruff may not catch it. Every press should register reliably, whatever the frame rate.

Right now FixedUpdate in birbControls reads Input.GetKeyDown for LeftShift and T directly. GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate can run zero times in that frame, so the press is never seen, and the dash or the "Grab" animation never fires. The same thing happens in birbControls1 with JoystickButton10 and JoystickButton14. It also happens in BorkCollider, where the Grabbable trigger check reads GetKeyUp(T). Moving the movement logic into Update would change how physics behaves, so I'll keep it where it is. Instead, I'll latch each press in a new Update method by OR-ing it into a bool. FixedUpdate then consumes that bool and clears it every step, whether or not a dash was allowed. This means a press made during a dash or cooldown is dropped, not buffered.

Several presses within one frame still collapse into one. For the grab release, BorkCollider needs to snapshot the flag per physics step, because trigger callbacks run after FixedUpdate. Tests should cover a key pressed in a frame with no physics step that then takes effect on the next step. They should also check that a single catch follows a release.